The payroll lines export (export type 7) lets a field template set both a width and a maximum length, for example a last name formatted with width 10 and maximum length 3. When such a field is right-aligned and cut shorter than its width, the output must keep the start of the actual data ("Smi" for "Smithson"), not the leading blanks used for alignment. No test guards this today, so a regression would quietly put empty fields into payroll files. A REST API test is needed that pins this behaviour down.

The risky order of operations is padding the value out to its width and then cutting it to the maximum length. For a right-aligned field that keeps the leading blanks in front, so "Smithson" would come out as two blanks and an "S" in the payroll file. I want a test that runs the full export through the REST API and checks the produced text. I have not yet confirmed where the formatter applies padding and truncation, so that still needs a look, but the test states the expected result whatever the internals do. I check the output, not the formatting helper, because the failure only matters if it reaches the file users download.

Setting up the export takes some care. The user needs an ExportId and IsTimeAttendance set. A TA timetable with 480 minutes every day and a user group linked through an AccessRevision dated a year back probably ensure that every day in the last week produces lines. To make a line come out, I take the existing "E000" statistic, mark it for export and give it InfoType "X". That lets the template "StatInfotypeLine_X=[{USER_LASTNAME()10.3}]" in SAPExportLine0 apply to it. The brackets around the field make the assertion exact: "[Smi]" proves the cut kept the first three letters, and it would fail if blanks or the whole padded name came out instead. "Smithson" is longer than the maximum length, so a cut really happens.

Since E000 and the setting are shared state, I save the original InfoType beforehand. In a finally block I clear SAPExportLine0 and write the InfoType back, matching how the neighbouring test resets UserCustomField1. The POST to "/ta/export/generate" runs inside the existing WithLicence helper for the SAP export addon. I then read the returned url property with the admin client to get the lines.